If the tab is clicked while its close animation is still playing, it gets registered with StaticManager and starts catching taps that hit no widget, yet it stays flagged as closed. The UI is left grabbing input with no open tab. Clicks during an animation should be ignored, and closing should fully release the tab's input hold so state stays consistent.

Right now OpenTab calls StaticManager.Push(gameObject) and sets UICamera.fallThrough to this object every time. Only playing the open clip, the alpha tween and setting m_is_open are guarded by the check that the Animation is not playing. The doc comment already describes the result: a click during the close animation pushes the object and redirects fall-through taps while m_is_open stays false. The close branch is guarded by m_is_open, so it never undoes that push, and the stray state stays. I am moving the push and the fall-through assignment inside the not-playing guard so they happen only with m_is_open. I prefer this to letting close tolerate stray pushes, because it keeps the three pieces of state moving together.

For symmetry, the close path under m_is_open should call StaticManager.Pop(gameObject) and OnAlphaTweenFinished() before restoring m_closed_fall_through. I still need to check that Pop is not also called elsewhere, such as an animation-end callback, or it would run twice. I also need to check that calling OnAlphaTweenFinished directly there is harmless. A test should click during the close animation and confirm nothing is pushed and fall-through does not change. It should then confirm one full open and close leaves the stack balanced.